The SadaBaharPlan calculator keeps its age-dependent term lists in four fields named dutatn1 to dutatn4. That misspelling is hard to read and hard to search for. ShadAbadPlan and EndowmentPlan use the same misspelled names. The fields should get clear, correctly spelled names in all three plans, and the naming should stay consistent across them. Behaviour must not change: the same duration options should appear for each age band, and term selection and calculation should work exactly as they do now.

SadaBaharPlan builds four lists of term strings in its constructor. They grow from "12 Years" up to "12 Years" through "21 Years". In OnEnable it clears the years dropdown and fills it from one of those lists based on menuManager.age. The bands are: 45 or under gets the full set of four, over 45 up to 49 gets three, over 49 up to 54 gets two, and over 54 up to 65 gets one. After that it calls Terms(0). The lists are named dutatn1–dutatn4, which is probably a misspelling of "duration" and makes the code awkward to read.

I'll rename them to durations1 through durations4 and update every reference: the field declaration, the constructor assignments, and the four AddOptions calls in OnEnable. The fields are private and not serialized, so the rename should not affect scenes or inspector data. I could collapse them into one list and take a prefix by age band, but that would change logic in a refactor that should be purely cosmetic. The numbered names also keep the mapping from age band to list easy to see. ShadAbadPlan and EndowmentPlan declare the same four misspelled fields, so they get the same rename to keep the plans consistent.

The list contents, the age thresholds and the Terms(0) call all stay as they are. The comment saying Calculate reads years.value stays too. A test only needs to confirm that each age band still fills the dropdown with the same options and count as before. That includes the boundary ages 45, 49, 54 and 65, and that the project compiles with no leftover references to the old names.